The drive tutorial test does not check what the player reads on screen. It checks that the timeout panel shows, but not that the countdown text appears during the drive or goes away after a retry. Add those checks so that a text left on screen, or one that never shows, fails the test.

Today the drive test checks state only. It runs to frame 1130, asserts that `_t_drive` is 7, runs on to the timeout and asserts that `_obj_timeout` becomes active. After the retry it checks `_try` and panel visibility. None of this says whether the `_txt_timer` label is actually drawn. In the scene setup I am nesting `_txt_timer` under the tutorial's `_obj_timer` panel so that it shows and hides with that panel. The test should confirm this the same way the other suites do, through `Program.Texts()`.

At frame 1130 the drive is running, so I assert that some text starts with "_txt_timer: ". I match on the prefix because the remaining time changes from frame to frame. After the retry, with `_obj_t1` active and the timeout panel gone, I assert that no such text remains. That catches a label left visible after its panel is hidden.